The "my availability" screen and the list of my availability requests come up empty even when the server sends data back. The server returns the actual payload inside a `data` field of the response, and the app never gets at it. Both calls should hand the screens the availability details and requests the server sent, while still reporting failures as they do today.

Today both methods post the request, await it, and build a typed result with `ConstructResultObject`. The availability method then wraps `result.Object` in an `EmployeeMyAvailabilityRequest`, and the list method selects over `result.Object`. Both `MyAvailabilityResponse` and `MyAvailabilityRequestsListResponse` carry their payload under `data`. My guess is that the conversion never reaches into that property, so `result.Object` comes back null or empty and the view models have nothing to show. I could change what `ConstructResultObject` converts to, but it is probably shared by many services and I don't want to change their behaviour. So I keep `result` for status and messages by still passing it to the `Result` constructor, and take the payload straight from `reply.Result.Object?.data`.

Edge cases: a failed call or a missing `data` must give a null `Object` without throwing, so I use null-conditionals from `reply.Result.Object` onward. The availability method should build the model only when `data` is present. Other methods in this service that use the same pattern still need a look. A test should stub both responses with `data` filled and check that `Object` is populated. It should also stub an error reply or a missing `data` and check that `Object` is null while the error state still comes through.